The Tab menu's short-title option and the choice of which toolbar icons move into the menu are not kept across restarts. After the main window opens again, the items show as off, and the stored choices are not applied. Users want these choices restored on startup, so the window looks the way they left it.

Today the main form's OnLoad wires up its menu edits, then sets fIsInitializing and calls MyBase.OnLoad. The bar items for the short-title toggle and the icons in BarSubItem1 keep their default Down state, so Settings.Client.IconsMoveToMenu has no effect at startup. Short titles also have nowhere to live yet, so they need a new client setting. The base form's UpdateTitle will read that setting to pick TitlePrefixShort over TitlePrefix. The short-title item's DownChanged copies Down into the setting, and saving stays with its ItemClick.

I restore the state by setting each item's Down from the settings inside the fIsInitializing block, before MyBase.OnLoad. That lets the items' existing handlers apply the choice, so I don't write a second copy of the move-icon or title logic. It also probably keeps those handlers from re-saving during load, though that guard still needs a look. The icon loop checks only the BarButtonItem links in BarSubItem1 and matches on CStr(item.Tag); an item without a Tag simply stays off. A test should start with the stored flag on and a stored icon tag, then confirm that both items load pressed.